Code in the Common namespace imports the whole Messages.Resources namespace. Status and enum names such as BackgroundSQLTaskStatus may then resolve to the wrong type or become ambiguous. Each file should use only the Common-side types, so that background SQL tasks are marked with the correct queued status.

This file currently imports all of ALRIDEX.Accelerator.Messages.Resources. When it queues background SQL rows, it sets each row's StatusID to (int)BackgroundSQLTaskStatus.Queued and writes "Added to queue at …" into Info. The file probably needs only EventMessageID from that namespace. If Resources also has types whose names match Common's enums, the name binds to the wrong definition or is ambiguous. I could fully qualify every enum use instead, but an alias that brings in just EventMessageID keeps existing event-ID references unchanged and stops everything else from leaking in.

Once BackgroundSQLTaskStatus binds to the Common enum, the member I need there is Queuing rather than Queued. I still need to confirm that its integer value is the one the database and the task picker treat as queued. The other files, including one in the Configuration namespace, get the same alias, and their enum member names change to match (Undefined, TimeStamp, Medium/Low, JobTaskStatus.ToBeStarted). A test should check that queued rows carry the status value the dispatcher selects on, and that the project compiles without ambiguity.